The PDF-to-layout conversion refers to path paint modes by names that do not agree with each other. This file says EvenOdd and EvenOddFillAndStroke, while the ruling-table extractor says FillEvenOdd and FillAndStrokeEvenOdd. Every caller should use one consistent set of paint-mode names so the project builds again and fill and stroke detection stays correct.

Here the paint mapping treats Fill and EvenOdd as fill-only, Stroke as stroke-only, and FillAndStroke and EvenOddFillAndStroke as both. The shape builder sets EvenOdd when the paint is EvenOdd or EvenOddFillAndStroke. The ruling-table extractor names the same modes FillEvenOdd and FillAndStrokeEvenOdd, so at least one of these sets probably no longer matches the PathPaint members. I will switch both places to Fill, EoFill, Stroke, FillStroke and EoFillStroke, which follow the PDF operator style. I still need to check that PathPaint really defines these members. Other renames belong to the same cleanup: ImageFit.Stretch, English ShapeKind names, ListMarker.Decimal and the dx/dy point fields.

The behaviour must not change. Only renaming keeps every mode in the same fill, stroke or both group, and EvenOdd stays limited to the two even-odd modes. Unknown modes still map to (false, false). A test should check the mapping for each mode. It should also check that an even-odd filled path produces a shape with EvenOdd set and a nonzero fill does not.